Saving the layout records each strip's dock, parent and scroll offset, but not the state of the toolbars on it. After a reload, the toolbars lose their saved button order and visibility. Saving a strip should also save its toolbars so the whole layout comes back intact.

Right now the strip's SaveSettings creates its VTSSettings when needed and writes Dock, PID and Offset. It then calls UpdateHistoricalToolBarsID and stops there. Nothing asks the FlexToolBar instances in m_lsToolBars to save themselves, so their state never reaches the layout settings. The strip owns those toolbars, so I'll have the strip's save cascade into each one rather than making every caller remember a second step. A strip with no toolbars just loops over nothing. I'll also set settings.Loaded to true, so the saved block probably counts as holding real data on the next load.

Once toolbar state is actually saved, the toolbar restore path will run for real. It matters that the code removing existing children handles separators. Today both of those loops cast each button and separator to FlexToolBarBaseButton. That cast gives null for a FlexSeparator, and the next line sets Visibility on it. So I'll set Visibility on the UIElement directly in both loops. A test should save and then reload a layout with a toolbar that has separators and reordered or hidden buttons. It should check that the order and visibility come back, that no exception is thrown, and that Loaded is true after the save.